The apparatus name and level labels in the UI code wrap the quality value in an explicit EnumQuality cast every time they call TransitionUtil.GetQualityString. The casts add noise and repeat across several screens. I want the casts gone so the calls read cleanly, with the text and colouring exactly as they are now.

Today this screen builds levelStr only when AppLv is above 0, and the name label, from GetQualityString with RefData.AppQuality cast to EnumQuality. I think the cast is redundant. AppQuality is probably already typed as EnumQuality, or GetQualityString probably accepts its type directly. Before I drop it, I need to confirm which is true. If the call would bind to a different overload instead, the output could change, and the point is that the level-0 and level-above-0 behaviour stays identical.

I'm removing the cast rather than adding a typed helper on the data, which would be more machinery than the problem needs. The same pattern shows up in the other apparatus and ordnance views, so those get the same edit. Similar redundant casts elsewhere go at the same time: (object) and (object[]) on getLanguage arguments, and (MonoBehaviour) and (MaskableGraphic) on setGameObjEnable. A check should pin down that the name and "+N" strings come out the same for each quality, and the same for level 0 versus 1 and above.